Opening the company value tab before the company has any downloads goes wrong. The profit-per-download figure divides profit by total downloads, which are still zero. Depending on the numeric types, this either throws or shows infinity or NaN. The tab should instead show 0 for profit per download until the first download, the same way the company value shows 0 early on.

The tab refresh in TranslateManager sets Value_CompanyProfitperDownload by dividing CompanyProfit by CompanyTotalDownload. The existing comment already names the consequence. With integer types, zero downloads throws DivideByZeroException. With floating-point types, the text becomes infinity or NaN. Either way, a fresh company breaks the value tab. An exception also probably stops the rest of the refresh, including Value_SellingPrice below it. I don't confirm the actual field types here. The guard should hold for either kind.

I'll guard on CompanyTotalDownload > 0 and fall back to 0, formatted through the same "{0:#,##0}" pattern. That way it reads "0" like the other zero figures. Catching the exception would not cover the floating-point case. Clamping the divisor to 1 would only happen to work while profit is also zero, so it would report a misleading figure otherwise. Negative totals shouldn't occur, and the guard falls back to 0 for them anyway. The test for a new company should assert that this label reads "0" after switching to tab 2, and that Engine.Exceptions stays empty.